In RegisterRate, the local variable named yy holds the stored flag that says whether the page or AR content was downloaded. The name tells a reader nothing. Give it a meaningful name so the rating logic is easier to follow. Behaviour must not change.

RegisterRate reads a value from data.adok.GetData into a local string called yy. The key depends on IsPage: either a "page_" key built from the developer id, category id and page id, or an "ar_" key built from the developer id and category id. Both keys end in "Vf68", which is unclear. When the value equals "1", the method restarts the _RegisterRate coroutine. The variable is really a "has this been downloaded" flag, and its name hides that, so I'm renaming it to downloaded.

This is a pure rename inside one method. The key strings, the "1" comparison and the coroutine calls all stay exactly as they are. I considered also turning the flag into a bool or a helper method, but that would go beyond a readability fix. Since the variable is local, nothing else needs updating. The one risk is a typo leaving a reference to the old name, and the compiler would catch that. No new test is needed beyond checking that rating still triggers only when the flag is "1".